The view model behind this screen keeps state for whether an item applies to vessels or offices, whether inspection is mandatory, whether an interval or rating applies, whether it is used in the mobile app, the list of closure document types, and whether office and vessel role mapping is shown and enabled. None of that state is exposed to the view, so the matching checkboxes, lists and role-mapping panels cannot bind to it. They show nothing and never react to changes. The view needs to read and update this state and be notified when it changes.

The class is a partial view model. Its bindable members follow a pattern with partial hooks, such as OnIsLocationRequiredChanging(ref bool? value) and OnIsLocationRequiredChanged. Alongside those members it probably already holds private state: _isApplicableForVessel, _isApplicableForOffice, _isInspectionMandatory, _isIntervalApplicable, _isRatingApplicable, _isUsedInMobileApplication, _typeList, _showOfficeRolesMapping, _isEnableMapUnmapRoles, _isEnableMapUnmapVesselRoles and _showVesselRolesMapping. There is no public property over any of them. A XAML binding to a name with no public property fails silently, and that explains why these parts of the view stay inert. The same gap turns up in many sibling view models, for example VesselId, CrewFullName, Interval and IsOverDue. So I am filling it the same way throughout.

For each field I am adding a public property at the end of the class. The getter returns the field. The setter assigns the value and calls RaisePropertyChanged with a lambda naming the property, so a rename stays checked at compile time. The file's other pattern, with Changing/Changed partial hooks and nullable bools, is meant for the generated entity-backed members. These values are plain UI state, so I am not adding hooks nobody implements. The flags are non-nullable bool, and TypeList is a ClosureDocumentTypeEditableCollection, so a list control can bind to it directly.

The setters do no equality check. Assigning the same value raises PropertyChanged again. That is harmless for bindings, but code that reacts to a change should not assume the value actually differs. Replacing TypeList notifies on the property itself. Any change inside the collection depends on the collection's own notifications. I still need to check the field declarations, since any misspelled or missing field breaks the build. I also need to check that the view's binding paths match these names exactly. The code that computes the role-mapping visibility and enablement flags probably needs a look too, to confirm it now assigns through the properties and not straight to the fields. Otherwise the view will not refresh.

A test should construct the view model and subscribe to PropertyChanged. Then it should set each property in turn and assert two things: that exactly that property name is raised, and that the getter returns the assigned value. For TypeList, it should also assert that the same collection instance comes back.